The settings panel only half works. The sound toggle flips the audio manager's master volume but never touches the user's saved sound setting, so the saved flag and what you hear can drift apart. The vibration toggle records its flag but never makes the device vibrate. The privacy policy and terms of use buttons do nothing. The panel should read and write the same user settings the rest of the game uses. Both toggles should change and persist those settings across a restart. Vibration should give haptic feedback, and both legal buttons should open their pages.

At the moment `Start` adds `PointerClick` listeners to the sound and vibrate buttons. `ShowPanel` then removes all of them and adds them again, so each show rebuilds the wiring, and the comment has to explain why a click still runs only one handler. `SoundButtonToggle` ignores its argument and flips `_audioManager.EnabledMasterVolume`. It never writes `m_user.settings.isSoundOn`, yet it still saves the user. The saved sound flag therefore never changes, while `SetStartState` reads that flag to set the button. `VibrationButtonToggle` does store the negated flag, but `Vibration()` has an empty body. `ShowPrivacyPolicy` and `ShowTermsOfUse` are empty too.

The project is moving to a user model, `m_user.UserModel`, with `SoundEnabled` and `VibrationEnabled`, and to toggle buttons that raise `OnToggleEvent` and take `SetState`. The save command's `Execute` no longer takes the user. I subscribe to the toggle events once in `Start` and drop the remove-and-re-add from `ShowPanel`, which then only plays `SettingsPanel_Show`. One subscription is enough: a handler per click no longer depends on the panel having been shown. For sound I flip the audio manager's `IsCanPlay` rather than writing `SoundEnabled` directly, and I play the click with `TryPlaySound`. That way the audio manager stays the single owner of whether sound plays. I still need to confirm that `IsCanPlay` is backed by `UserModel.SoundEnabled`. If it is a separate field, the old drift comes back. For vibration I keep the existing pattern of storing the negation of the value captured when the listener runs. `Vibration()` calls `Haptic.Vibrate()`. The legal buttons open the privacy-policy and terms URLs kept on `Raldetra.Core.PrivacyPolicy`, so the panel and the consent dialog share one source for the links.

Two edge cases matter. First, the click sound plays after `IsCanPlay` is flipped, so turning sound off should stay silent and turning it on should be audible, as long as `TryPlaySound` respects the switch. Second, `SetStartState` runs in `Start`, so the buttons reflect the saved state only at startup. Toggling updates the button through the button itself.

A test should open the settings panel through its button and check the show animation. It should then click both toggles and assert that `SoundEnabled` and `VibrationEnabled` are false, that a vibrate call was made, and that the sound button reads off. After restarting on the same data folder, both flags should still be false and the vibration button should start off. Another sound click should turn sound back on. A separate test should click the privacy-policy and terms buttons and check that each opens its own URL.